The miniElcor test code currently reaches for a shared library enum to set its binary outputs. The fixture's output bits should be named in the miniElcor tester code itself. Then the test no longer depends on the library's general constant set, which is being dropped from these tester files.

In the save-and-reset step, the miniElcor test calls BINNastav(BIN.BEZ_7). Here BIN probably resolves to the shared Telves.Comms.Core.Systemove_konstanty.BIN enum. At least one sibling file brings that enum in through a "using BIN =" alias, and that file is losing the alias together with its imports of Systemove_konstanty and Enums. These fixture-specific bit meanings belong with the test that owns the fixture. So I'm giving miniElcor_d_HF its own nested BIN class of int constants, one bit per name: BEZ_7 is 0x01. It sits alongside the existing register-address helpers.

I'm qualifying the call as miniElcor_d_HF.BIN.BEZ_7 instead of writing bare BIN. A bare name could still bind to the library type wherever an alias or import survives, or it could turn ambiguous. Qualifying it makes the source of the constant explicit. Any other bare BIN uses in this file still need a look.

The value sent should stay bit 0. A test should confirm the fixture still gets the same output word after saving the factory serial number.